In the social-reward transition coroutine, the "already rewarded" checks for Facebook, Weibo, WeiboConnect and Rate us on Google Play compare each stored done flag against a local boolean that is always true. The variable makes a reader wonder whether it can ever be anything else. The wanted outcome is for these checks to state plainly that they test for "already done", with exactly the same log messages and flow.

At the top of TransitionScene, before LockButton is set, a local bool localacquired is declared and set to true. Nothing reassigns it. It appears only in the else-if branches that log "You already rewarded Facebook", "You already rewarded Weibo", "You already rewarded WeiboConnect" and "You already Rate us GooglePlay". There it is compared with storedata.FaceBookDone, WeiboDone, WBConnectDone and RateUsGooglePlayDone. Because it is constant, each comparison is really a test of whether the stored flag is true. The name suggests state that never exists, so a reader has to look for reassignments that aren't there.

I'll remove the declaration and compare each flag directly with true. That keeps every branch's logic the same. I could drop the comparison and test the flags on their own, which is more idiomatic. But the nearby code seems to use explicit comparisons, so keeping == true stays in that style and keeps the edit small. I can only do this safely if the four flags are plain bool fields on storedata. If any were nullable, == true would behave differently from a bare test, so I'll check their declarations. No other code uses the local. A test should confirm that, with each flag set to true, the matching "already rewarded" message is logged. For Facebook, Weibo and Rate us, LockButton should then be cleared. For WeiboConnect, the coroutine should still wait and then load UniWeiboDemo.